The device log dialog shows nothing when the application log is chosen: the step that should show the local trace.log does no reading at all. Refresh also makes things worse for that entry, because it asks the connected device for a log that does not exist there. The dialog should show the contents of the application's own trace.log whenever the application log is selected, both on open and on refresh, even while the logger is still writing to it. It must also keep giving the right messages for connection failures, successes and command failures, using the status and menu values as they are now named.

Today the view model checks `LogName` against `MenuItemSelection.AppLogFile` when it first sets up. The comment there notes that no caller can have set `LogName` yet, so the check really tests the enum's default value. On a match it calls `ShowApplicationLogs`. That method has an empty `try` block. Nothing is read, and `DeviceLog` stays at the empty string it was just given. The refresh handler has no check for the application log at all and always calls `_ShellAccess.DownloadLog(this.LogName)`. Picking the application log and pressing refresh therefore goes to the device for something only this machine has.

The shared enums have also been renamed. The application log entry is now `MenuItemSelection.View_Application_Log`, in the same naming style as `View_Concurrent_Log`. `Status` now has `Success`, `ConnectionFailed` and `Failure`. The change I have to be careful with is the meaning of `Failure`. In this file, `Status.Failure` used to mean "could not connect to client", and `Status.Failed` meant "executing command failed". Under the new names, "could not connect" is `ConnectionFailed`, and `Failure` is the command-execution failure. The existing comments and messages show this mapping. So in both the clear and the download switches, the old `Failure` case becomes `ConnectionFailed`, `Successful` becomes `Success`, and `Failed` becomes `Failure`. A plain rename of `Failure` would compile but would send connection failures down the wrong path. That wrong path would lose the `RemoveDevicePassword` call that the connection branch makes.

For reading the file, I open `trace.log` under `AppDomain.CurrentDomain.BaseDirectory`. I use a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, then a `StreamReader` and `ReadToEnd` into `DeviceLog`. The logger probably keeps the file open for writing, so `File.ReadAllText` would probably fail with a sharing error. Allowing `ReadWrite` sharing lets the read go ahead while the writer holds the file. Both objects sit in `using` blocks so the handle is released at once. If the file is missing or the read fails, the exception falls into the existing `catch` of `ShowApplicationLogs`, so I don't add separate handling for that.

In refresh, I check for `View_Application_Log` at the top of the `try`. On a match it calls `ShowApplicationLogs` and returns, so no device call is made. A separate refresh path would duplicate the reading code, and a check inside `DownloadLog` would push knowledge of a local file into the shell layer. An early return keeps the device switch as it is for every real device log. The comment before the download call says a failed download leaves the old text visible, and this path keeps that: it only overwrites `DeviceLog` once the read succeeds.

Clearing is a separate question. The clear path still talks to the device whatever log is selected. Whether clearing should be blocked or changed for the application log still needs a look. I won't change that behaviour blindly here.

A test should check that refresh on a device log still reaches the device and fills `DeviceLog`, and that clear then empties it. The new device dialog test already does this with `View_Concurrent_Log`. For the application log, a test can write a known line to `trace.log` in the base directory while a writer keeps the file open. It should then set `LogName` to `View_Application_Log`, run `IRefresh`, and check that the line appears in `DeviceLog` and that no device was contacted. A status-mapping test should check that a connection failure removes the stored password and that a command failure does not.